Two problems in the flag store. First, `on`, `off` and `put` fail when a key already exists but holds null: they try to add it again instead of updating the value. Second, `moreThan` and `lessThan` return inverted answers and ignore their "equal counts" argument. Both should behave as their names and parameters promise, because game-state checks rely on them.

The class appears to derive from a dictionary-like type, and `on`, `off` and `put` decide between update and `Add` by checking `this[key] != null`. The doc comment assumes a Hashtable-style indexer that returns null for a missing key. Under that logic, a key stored with a null value (which `put` allows) looks missing, so `Add` is called on a key that already exists, and that probably throws. Depending on the base type, the indexer might also throw for a genuinely missing key. Using `ContainsKey` asks the real question directly. It is better than wrapping the indexer in a try/catch or relying on a null sentinel. I also update the comment to match.

The comparison helpers are backwards. `moreThan` returns `num > val`, which is true when the stored value is smaller, and `equalIsMore`/`equalIsLess` are never read. They should return `val > num` and `val < num` respectively, or equality when the flag is set. A missing key defaults to `int.MinValue`, so `moreThan` stays false unless `num` is also `int.MinValue` with equality allowed. Tests should cover: putting null and then turning the key on; on and off for a new key; and `moreThan`/`lessThan` with below, equal and above values, each with both flag settings. Callers that depended on the inverted results still need a look.